In the games other than Hw, the client does not handle the deaths of several special fish and bosses properly. The king fish in Fish_Jurassic, and the SSS lock screen's special fish (the kill fish with the fish it lists, the golden peacock, the rainbow phoenix), should play their own death effects when the server kills them. Afterwards the seat should be free to fire again and its gold should equal the server's. Today these paths are untested and can leave the seat out of step with the server. They need fixing and covering, including when a boss award is still playing after a kill.

The fish ids that HandleFishComponent gives their own death come from FormationFishType. Only the golden drum and golden whale line up with the numbers the code uses, at 18 and 19. GoldenWealthFish, GoldenPeacockBoss, GoldenPheonixBoss, InvasionSSSBoss, XiFangLongBoss and GhostShipBoss just follow the Hw values from 43 upward. Code that names a fish by number, such as 20 for the golden peacock, 19 for the lock screen's phoenix, 50 for the SSS beast, 70 for the ghost ship and 1000 for the wealth fish, probably never matches these members. Those deaths then fall through to the ordinary path. I will give those members explicit values. The whirlwind and lightning ranges of Hw stay as they are, and the enum's summary will say where each number comes from. The other handlers still need a look to see whether anything depended on the old implicit values.

Next comes the test side. The lock test taps the card fish with an inline loop. That loop waits for a lockable fish, taps it, checks that the locked fish sits within 60 pixels of the tap, and waits for the bullets to clear. Then it keeps tapping the locked fish until a scratch card is owed. I want the same tap-and-shoot flow for other fish. So I will lift the loop into a helper that takes the fish kind and a completion predicate on the locked fish's instance id. The card test passes the scratch-card check, and a new king fish test passes "the server's table no longer holds this id".

The card test currently looks for id 20. In SSS that number is the golden peacock, so I am switching the card test to 22. That is probably the card fish's kind in the card test's game, but I should confirm it before relying on it. The helper's lock check also guards FishInfo with a null-conditional, because a fish in the middle of its death may have lost its info.

The helper must not fire while the seat cannot. While a boss award or another special death is playing, a tap can be swallowed, or a shot can be left flying into another fish and spoil the gold comparison. So shooting waits for Self.IsCanFire as well as for no mouse button held and no bullets on the table. I will raise the timeouts, since rarer fish take longer to come within reach: 120 seconds to find and lock a fish, 60 seconds to finish it, and 150 seconds for the SSS lock-screen run.

Several tests ended by waiting only until the client's gold equalled Me.Info.NGold. That can pass mid-animation or hang if a boss award is still to land. These tests will instead wait until the seat can fire and isBossGameBlockState is off, then call AssertGoldsMeet. The earlier firing test gets the same ending.

Two new tests pin the behaviour down. The first runs Fish_Jurassic under the input lock with auto fire off. It taps kind 31 until the server drops it and then asserts the golds meet. That exercises the king fish's death with the fish of its line, FishType 3. The second is a theory over the SSS lock screen's type9, type5 and type10 with kinds 23, 20 and 21. It selects the type, turns on auto fire, remembers the first locked fish of that kind, and waits for the server to remove it. Then it turns auto fire off and checks that the seat settles with the server's gold. A wrong enum value would show up as a hang or a gold mismatch.